Today any client can call Health's heal and shield requests directly, so a player can top up their own health or switch on a shield without picking up anything. Only the server should decide when someone is healed or shielded, for example when a shield bonus is collected. Clients should still be able to ask for damage. The network manifest must stay consistent on both ends, and the registered RPC set should shrink to match: Health should expose only the damage request and the death broadcast.

Health has RequestHealServerRpc and RequestActivateShieldServerRpc marked [ServerRpc]. Because of that, the generated manifest registers four Health calls: damage at id 0, heal at 1, shield at 2, and the death ObserversRpc at 3. Every client gets an entry point for healing and shielding. The guards in those methods only check that the target is alive, so nothing ties the calls to an actual pickup. I'll change both methods to [Server]. They then run only on the server, called from server-side paths such as ShieldBonus invoking ActivateShield.

With the attribute changed, the manifest registration has to follow. Ids come from registration order, and both ends must register the same list. So I drop the heal and shield entries and renumber the death broadcast from 3 to 1. Its signature flags stay the same. I considered keeping ids 1 and 2 as gaps, but the ids are positional and nothing refers to a fixed number, so compacting them is correct as long as both ends regenerate together. I'll update the class summary and the range comment too, so they don't keep describing four calls.

The total RPC count falls by two, and the test that checks the count should expect 16 instead of 18. The test should also assert that neither the heal name nor the shield name shows up in Manifest.rpcs. PlayerName's index-1 entry should still resolve as before. Alongside this, ShieldBonus should play its FX on the Health's object instead of on whatever collider touched it. A test should check that a collider on a child of the player with no network identity still leads to the shield activating and the bonus being destroyed.